Two behaviours of the procedure pages have no tests. In the inbox edit page, a late envelope's arrival-situation label should stay hidden when the page is opened without the user's override of the envelopes' state. In the events subscription page, when two events offer the same alert group, each event's checkbox for that group should post under its own name, so one event's selection cannot be mistaken for the other's. Both should be covered by tests in this suite, so that a regression in either shows up as a failing test.

The suite already drives ProcedureInboxEditController and ProcedureEventsSubscriptionController. For the events page, it runs them inside a request through InRequest with a StringWriter, and it builds subscriptions with EventsSubscription. What it does not pin is how individual elements are initialized for a given row. The label's visibility and the checkbox's post name are both decided per row by the controllers' Initialize…Element methods. A change there would probably still pass the broader page-level tests, because those look at shown instances, headers and saved subscriptions, not at one label's IsVisible or one box's Name.

For the inbox case, I set up a controller with a ProcedureInboxEditModel built from View and PhasesView. That init carries nothing about the override state. I then mark a fresh envelope's ArrivalSituation as Late and call InitializeArrivalSituationLabelElement directly, passing an envelope row and an opening phase row, both at index 0. The assertion is that IsVisible.Value is false. Late is the situation most likely to tempt a label into showing, so it is the meaningful case. The comment can add that the envelope's row is still drawn, but the test itself asserts only on the label, so I keep the claim about the row informal.

For the events case, the edge that matters is one alert group shared by two events. The group sits at row 0 under both, so a name built only from the group's position would collide. I create one AlertGroupSearchQueryResultSetModel with UniqueIdentifier "AG-1" and two EventForSubscriptionModel nodes. I call InitializeGroupSelectedP3GenElement once per event, with that event's index, and expect "chkGroupSelectedP3Gen_0_0" and "chkGroupSelectedP3Gen_1_0". I assert on the whole array in order, so both distinctness and which index leads are fixed. The controller runs through InRequest with a real subscription for "PPI-EV4", because the element initializer probably depends on request state that a bare controller lacks.

I call the initializers directly rather than render the pages. Rendering would mean parsing markup and tying the tests to layout details that are irrelevant here. Passing null for the first argument follows how these initializers seem to be callable outside rendering, though I should confirm that neither method dereferences it. No production code needs to change. If either assertion fails, that would point to a real defect to look at separately.